The task domain model lets three inconsistent situations through. A multi-slot task can be confirmed with a single undifferentiated fixed reward. An assignment that already responded after its due time is still treated as timed out. Marking a pending reward stage as earned can push the task over its budget. Each of these should be rejected or handled correctly so that rewards and timeouts stay coherent.

In ConfirmVersion, the version is accepted whenever the title and description are valid and the status is Clarifying. It never checks whether the claim rules allow more than one slot while the reward mode is Fixed, so a multi-person task can carry a fixed reward that doesn't say how it is split. I'll resolve the effective rules first: the incoming claimRules or rewardRules, normalized, falling back to the current ClaimRules and RewardRules. Then I'll reject the combination when EffectiveSlotCapacity is over 1 and Mode is Fixed, using a message that asks for per-person or staged rewards. Checking the current values alone would miss rules passed into this call.

In the timeout scan, GetAssignmentDueAt provides a deadline even when RespondedAt is at or past it. I'll clear the due date in that case so the code falls through to the ClaimTimeoutMinutes check and does not expire on a deadline that is already spent. A null RespondedAt still compares false, so the deadline stays. When a reward stage moves from Pending to Earned, I'll call EnsureBudget with the updated entry before committing it. Tests should cover: fixed reward with capacity 2 rejected, capacity 1 accepted, a late-responded assignment not expired by its due date, and an over-budget stage earn throwing.